In Patrolling.Punch, a one-use local variable holds the target's Patrolling component only so its animator can be turned off. This adds clutter to an already long method. The goal is to tidy the code so Punch reads more directly, with no change to gameplay.

Punch gets the target's Patrolling component into a local called target2. It then disables that component's anim, and the local is never used after that in the lines I'm working with. Everywhere else the method calls target.GetComponent directly, for example to freeze the target's Rigidbody constraints. So the extra local breaks the pattern and its name says nothing. I'll chain the call into one statement. I should still check the rest of Punch for any later use of target2 before dropping it.

Behavior stays the same. GetComponent runs once either way, and if target has no Patrolling component it still throws a null reference at the same point. I could cache the component in a field instead, but that is more change than a cleanup calls for. No test is needed beyond checking that a punch still disables the target's animator.